The online-time reward panel needs a guarantee that tapping the first tier before its minute of play is up gives nothing: no gold, and the tier is not shown as claimed ("已领取"). Today nothing checks this, so an early tap could quietly hand out the reward or burn the tier before the player has earned it.

The existing test starts from a save dated today with tiers 2 to 6 already claimed. It then reaches into the private `onLine` field of `LocalOnLineComponent` and moves `StartTime` back by 100 so tier 1 is due. After that it opens the panel and checks the timer reads "00:01:4…", that tier 1's `sel` marker is off, and that tier 6 shows "已领取". Nothing exercises the moment before tier 1 is due. That is exactly where a premature claim would slip through.

I'll put the early case in the same test, ahead of the time shift. It opens the panel from the home `OnLine/OnLineBtn`, taps tier 1, and asserts two things: `GoldCount` is still 0, and tier 1's `Count` text is not "已领取". The test then closes the panel so the later reopen redraws it with the shifted time. The `tier1` path constant has to move up so both halves can use it. The zero-gold check probably relies on this start having no gold source of its own. The later half then still shows that the tier becomes claimable once the time has passed.